The printing helper module does not build because the millimetre-to-twips conversion constant holds a value that is not a number. It also cannot be reached from outside its own assembly. It should compile, give correct mm-to-twips results, and be usable by other parts of the solution.

`coeff_mm_twips` is declared as a `Double` `Const`, but its value, pridavik.7, is not a valid literal, so nothing in the module compiles. Its doc comment gives 1 mm = 1440 / 25.4 ≈ 56.7 twips. The reciprocal constant's comment also assumes 56.7, saying 567 twips times it is about 10 mm. So I restore 56.7 literally rather than writing 1440 / 25.4. The exact quotient would also be a legal constant expression, but it would drift slightly from the documented rounded value and from the reciprocal that is described as 1/56.7, and existing layout positions would shift.

The module is declared with plain `Module`, which is `Friend`. The helper modules being introduced alongside it (StringUtil, fonctionsCommunes, CertificateUtil) are all `Public Module`, so I make this one `Public` too. Its public fields, such as printerX, printerY and iSauvePositionY, then become reachable from other assemblies. I still need to check for name clashes with identically named members in callers. A test should pin down that `coeff_mm_twips` equals 56.7, that 10 mm converts to 567 twips, and that multiplying it by its reciprocal gives about 1.